Reads that should be placed at the end of a contig are often missed. The lookup from the contig's end runs only when the lookup from the start at the same step finds candidates. In the contig rebuilding step it also compares the wrong part of each candidate read, so reads that carry even a single base error are rejected. Separately, when read 2 of a pair starts exactly at the junction, its bases land in the wrong place in the chimeric pair sequence. Both lookups should run independently, and the junction marker should fall correctly in that boundary case.

Two methods in this file walk along a contig in a loop over i. At each step a forward lookup takes an index from the left side of the sequence and asks `dh` for candidate reads. A backward lookup takes the prefix ending at `posEnd = strSequence.Length - i`, uses its last `indexLen` bases as the index, and calls `GetLeftFollowers`. Today the backward block sits inside the forward block's `if (followers != null)`, and the comment in the first method says so openly: it runs only when the forward lookup at the same i returned a list. The two lookups use unrelated indexes, so a missing forward hit says nothing about the end of the contig. Reads that should be placed from the end are skipped whenever the forward index happens to have no followers.

The first method has a second fault. For a left follower the index is the read's last `indexLen` bases, and the read's end is aligned to `posEnd`. The start is `posEnd - strRead.Length`, which both methods already compute. Yet the first method strips the index with `strRead.Substring(paras.indexLen)`, dropping the first bases instead of the last. It then matches the wrong stretch of the read against `strSearched`, the prefix before the index. A read that fits perfectly shifts by `indexLen`, picks up errors, and usually falls outside `ToleranceErrors`. The second method already uses `strRead.Substring(0, strRead.Length - paras.indexLen)`, and I will use the same form in the first.

To fix the gating I will move each backward block out to loop level, after the forward block closes, so it always runs. It then no longer sees the forward block's `strSearched`, which it currently assigns without declaring, so I will declare a local `string strSearched` there. I considered just clearing the forward result when it is null, but the nesting itself is the fault, and keeping the two passes as siblings makes their independence clear. The loop over `followers`, the `readAlignedPool` skip, and the pool and `ReadLocCount` handling stay as they are, and so does the split in the first method between exact or foreseen matches going to `readAlignedPool` and the rest going to `readFoundPool`. The comment about the forward-only condition has to go.

An edge case is a read that both lookups at the same i can reach. The `ContainsKey` skip at the top of each follower loop still guards it. That matters most in the second method, which calls `readAlignedPool.Add` without its own check. The index `Substring` at the end of the sequence depends on `posEnd` being at least `indexLen`; since the backward pass now runs at every i, I should confirm that the loop bounds still ensure this.

In `GetChimericPairSequence`, read 2 goes at `position2 - position1` and moves one further when read 1 starts left of L and read 2 starts after L, leaving room for the `*` marker. The test is `position2 > L`, so a read 2 starting exactly at L is placed as if it were left of the junction, and the marker lands inside its bases. A read starting at L is already on the right transcript, so I will make it `>=` and update the comment.

The tolerance helper in the shared library is being simplified to the shorter length divided by `errorTol`, matching the one-length overload. This file only calls it, so nothing more is needed here. Tests should pin that two equal lengths give the one-length tolerance, and that with L at 100 and read 2 at 100 the pair sequence reads read 1's part, then `*`, then all of read 2. An end-to-end run should change one base in every third read 1 and check that the pair totals and the reads in the built contig still come out as expected.